The publication rule editor control no longer builds against the current shared portal APIs. Several of the calls it makes no longer match what the shared code offers: the parameter setup, drop-target registration, the spin-edit option type, and the collection of initial query actions. One type name is now ambiguous. The editor must compile again and behave as before. Parameters still need to be set up, attachments and events still need to accept drops, the test-slice count still needs to update, and query diagnosis actions still need to be collected when the query design panel is in use. Until then, rule editing is unavailable.

The control's code-behind calls APIs whose shapes have changed. In OnInitSafe it calls this.SetupParameters(filterPane.SimpleParameterView) as an extension method, which no longer resolves. Parameter setup now goes through SimpleParameterController.SetupParameters, taking the control as its first argument. DragDropManager.RegisterDropTarget is called with two arguments for divAttachments and divEvents, but it now wants a third boolean. The bare SpinEdit cast in NumberTestSlices_Action is ambiguous, so I qualify it as ClientControls.Ribbon.SpinEdit. The two AddRange calls on _initialQueryActions in the diagnosis path fail because that field is now an object exposing an Actions collection rather than a list. The report pack control has similar diagnosis code, with three such calls, and gets the same Actions.AddRange fix, so the two controls stay in step.

I make the smallest edit at each call site rather than wrapping the old signatures or restoring the extension method. The shared code has clearly moved, and other controls are being adapted the same way. For Folder, a second type of that name is now visible through the usings. I add an alias to GarmeFen.Core.Resources.Folder, which is probably the one this file always meant, instead of fully qualifying every use. I still need to confirm that each use of Folder really is the core resource folder.

The new boolean on RegisterDropTarget is where behaviour could silently change. I pass false for both targets, meaning to keep the drop behaviour they had before. I need to read what the parameter controls in DragDropManager and confirm that false matches the earlier default. Passing the wrong value would change how dropping a resource onto attachments or events works, without any compile error. The SpinEdit fix only narrows the type, and the cast to int of NumericValue plus MarkAsUnsaved stay as they are. With Actions.AddRange, whatever else the action container carries is left untouched, and only the list grows. I should check how that container is later serialized to the client.

To test this, I would open a rule with a filter diagnosis while the query design panel is enabled and check that the fetched actions end up in the initial query actions. I would check this for both the recipient slicer helper and the filter helper. Dropping a resource onto attachments and onto events should still be accepted. Changing the test-slice spin edit should set NumberTestSlices and mark the rule unsaved. The filter pane's simple parameters should still initialise on load.